The callers of GetSelectionPath label its outputs as artist and album names and artist, album and song indexes. Those labels don't match what the method actually returns, in that order. This makes the selection handling code misleading and easy to misuse. The local names should say what each value really holds.

Both the context-menu "add to" handler and the play-selection branch call GetSelectionPath with two strings, three ints and a Library.BaseEntry. They name these artistName/albumName and artistIndex/albumIndex/songIndex, or sFileArtist/sFileAlbum and artIndex/albIndex/sgIndex. The method's outputs are really a browse string, a resolved song path, then song, album and artist IDs. So the old names misstate both meaning and order: the first int slot holds the song ID, not the artist. Anyone who later reads artistIndex here would get the wrong value.

I'll rename the locals at both call sites to sBrowse, sResolvedSongPath, nSongID, nAlbumID and nArtistID. The -1 initial values and argument positions stay as they are, so behaviour doesn't change. Returning a struct instead would be cleaner, but it touches the method and every caller, which is more than this fix needs. If any later code in these methods still uses an old name, the compiler will flag it. Those spots need checking to confirm they wanted the value now in that position. Tests should show that adding and playing a selected song, album or artist still acts on the same entry.